Shipment request validation lets bad requests through. A transport unit with no weight, volume or loading meters passes as long as another unit has a value, although the message says every unit needs one. When the offer check does not pass, a single order-field problem is not reported. A ServiceException in a later step is silently swallowed. All three should stop the request or surface the error.

The tug check sums `TotalWeight`, then `TotalVolume`, then `LoadingMeters` across all of `srgLoadRes.Srg.Tugs.Items`. It only fires when every unit is empty in all three fields combined, which contradicts the message "За всяка транспортна единица…" (each transport unit). I'll keep the nested shape but change each level to an `Any` over items. The innermost level needs one item with weight, volume and loading meters all zero. Each inner predicate repeats the outer conditions so the same item is tested, not different items for each field. A test should have one filled tug and one empty tug and expect an issue. A tug that has only volume, or only loading meters, must still pass.

The final check uses `validationIssuesCount > 1`, and the comment says the 1 comes from the starting value set by the offer check. I think that value is only there when `ok` is true. So when the check fails, a single real issue stays under the threshold and is ignored. I'll make the threshold depend on `ok` rather than change how the count starts. I should confirm how `ok` and the count are set earlier. Separately, the empty `catch (ServiceException)` hides service failures from callers, so it should rethrow. Its callers still need a look to make sure they handle it.